When the mirror tool or wizard reads the WMI data, a slot whose SlotPartners list is empty, or a partner that is no scanned disk, breaks the disk scan and the other disks are no longer found. The source page can also show sources that belong to a different target. The scan should skip such entries and still list every real disk. Sources should be shown only for the chosen target.

Today the slot loop casts partnersProperty.Value to System.Array and walks it. When a slot lists no partners that value is null, so walking it fails. In the partner loop, collection[partner] is cast to ManagementObject and its "ObjectName" is read right away. A partner that names a disk missing from the scan gives null, and the read fails. Either failure stops the scan, and the disks after it are lost. I'll check for null in both places. A missing partner object just means there is no PLEX of that disk, so I set tgt and continue rather than throw.

The Preffered flag has a separate fault. It is only ever set to true, never reset. A disk marked preferred for one target stays preferred when the user picks another target. So in the other branch I set it to false. Tests should cover a partner that is not among the scanned disks, a slot with no partners, going back and changing the target on the source page, and the preferred source being chosen when there are many sources.